Each test class repeats the same sign-in boilerplate. It loads the shipped logIn reply, lays members over it, waits for the login page, types tester01's credentials and asserts the target text appears. Each class also repeats its own screen and log assertions. The copies drift apart, and fixing one leaves the others stale. Tests should share a single sign-in path and a single set of checks.

Today CardTests.SignIn reads logIn.json from game.Replies and parses the more and cards members. It copies each one over the user with DeepClone and registers the result as the logIn reply. It then waits for "Deng_Lu", waits a second, types the account and password, taps login, and waits up to 5 seconds for "cMainPageList". SeasonTests and BossTests contain nearly the same code, plus their own Has, See, Count and Logged helpers. Besides the text they wait for, they differ in the members they set and in whether they wait a second before typing. I'd rather move this onto TestGame than create another static helper class, because every call already takes the game. Player builds the base user, Lay overlays members, and SignIn(user, until) registers the reply and performs the login.

One edge case is Lay iterating while it clones. Calling ToList first copies the members, though the loop only changes the user, never the parsed object. CardTests keeps its own trailing Wait(1), and the Season and Boss classes keep theirs too. A test should check that CardTests still reaches cMainPageList with the given cards merged in, and that overlaid members override the shipped defaults.